The change-script direction values XToY and YtoX are unclear about which database the generated SQL is meant to run against, and their casing is inconsistent. Callers should be able to say plainly which side they are deploying to, so the change SQL in reports targets the intended database.

In the HTML report's detail section, the controller builds "Change SQL" by calling ChangeScriptCreator.CreateChangeScript with ScriptingDirection.XToY. It also passes lastLine, removeDrop, removeOwnerTo and both uncompared-dependent script lists explicitly, as null or false. Another caller passes YtoX with only four arguments, so those trailing parameters probably already have defaults. The trouble is the direction names. "XToY" does not say whether Y is the source or the database being altered, and XToY next to YtoX looks like a typo. I am replacing them with DeployingToY and DeployingToX, which name the target.

This caller becomes DeployingToY. The other caller becomes DeployingToX. I need to confirm that each new value keeps the same meaning as the old one it replaces, so the scripts do not flip. I am also dropping the explicit trailing arguments, but only after checking that the defaults are exactly null, false, false, null, null. The Comparison.Comparers.Postgres using appears unused here, so it goes too. A test should compare the change SQL for both directions against the output before the rename.